Tile view models can show a specific error text by its key, but they have no simple way to mark themselves busy while a command runs, or to report a failure with the app's generic error message. Each command repeats this plumbing. A shared way to toggle busy state and raise the generic error is wanted.

This base view model already exposes IsLoading and a ShowErrorAsync(string resourceKey) that shows the text stored under a key through the error service. Commands in derived tiles, probably including ones for the new disclaimer footer links, need two things that keep recurring. They need to flip the busy state around the work, and they need to report a failure with the generic message. Putting both on the base class keeps the derived tiles short. SetBusyState only wraps IsLoading, so any binding to that property keeps working unchanged.

For DisplayGenericError I resolve IResourceManager and IErrorService from AppContainer.Instance. I read ResourceKey.GenericErrorMessageText with TryGetResourceText. Then I pass ShowAsync a new Exception that carries that message, with the same message as the text. I make it a void method and discard the ShowAsync task, so it can be called from a catch block without an await. The cost is that anything thrown inside the error service goes unobserved. It still needs a look whether ShowErrorAsync should share the same resolution path.

A test should pin down two things. SetBusyState(true) and SetBusyState(false) must set IsLoading to match. DisplayGenericError must call ShowAsync with the generic text.